The grenade projectile's flight code uses terse names like `t`, `dt` and `ph` for launch time, time in flight and ballistic height. Anyone tuning the arc or chasing a trajectory bug has to decode them first. The wanted outcome is the same behaviour with descriptive names, so the height-over-time calculation reads plainly and is easier to maintain.

Right now `t` holds `Time.time` captured at the end of setup. Each update, `dt` is the time since then, and `ph` is the height from `speed * dt + 0.5 * -9.81 * dt * dt`. `ph` updates `highest` when it exceeds it and is added to `startingHeight` to give `distanceToCenter`. The comment already explains the curve, and it is undermined because the formula uses two-letter names. I'm renaming `t` to `launchTime`, `dt` to `flightTime` and `ph` to `height`. I'm not adding a helper method or named gravity constant. That would be a bigger change than a pure rename, and it could invite behaviour drift.

`t` is protected, so a subclass in the project could reference it. I need to search for other uses before renaming, or those would stop compiling. The locals are private to the update method, so they carry no such risk. Every expression and operator stays the same, including the -9.81 literal and the `>` comparison against `highest`. A test should pin the trajectory: for speed 5, height should peak near 1.27 at about 0.51 s and return to zero after about 1.02 s, the same as before.